The "seed N" command in the interactive test driver does not make runs reproducible. The grid's colour fades start while the scene loads and draw from Random later, so seeding afterwards has no effect on them. Seeding needs to take effect before the scene loads, so that runs are deterministic.

Right now the driver reads an optional persistentDataPath from args[0], calls MainScene.Load(), runs one Engine.Frame(), and then accepts commands, one of which is "seed N" calling UnityEngine.Random.InitState. The problem is timing. The grid's colour fades begin during scene load and take values from Random later, so their state already depends on whatever Random held before any command arrived. A seed sent through the command loop comes too late to control them. The only reliable point is before MainScene.Load(), so I take the seed from an optional second command-line argument and call InitState there.

I drop the "seed" command completely rather than keep it. It looks like it gives determinism but actually doesn't, which would mislead anyone writing scripts. The usage text needs updating to match. With a single argument, or none, the behaviour stays as it is and no seed is set. A test should run the driver twice with the same seed and compare the colours of the grid after some frames.